The 3D pie progress control in BRIREVIA.UI.ControlLibrary draws wrongly or fails in several cases. Its fill ignores Minimum, so a nonzero Minimum gives a wrong share of the circle. A Value outside the Minimum–Maximum range gives a sweep that is too large or negative. Resizing the picture box very small can make the bitmap or pie rectangle invalid. Each redraw also leaves the previous bitmap undisposed, so GDI resources pile up as the value changes. The pie should show Value's position within the range, stay within bounds, survive tiny sizes, and not leak images.

DrawPie only redraws when _maximum is nonzero. It builds a bitmap the size of pictureBox1 and fills pies whose rectangle is 10 pixels narrower and 20 shorter than the bitmap. The sweep passed to FillPie is _value * 360 / _maximum in two places: the stacked 3D layers and the top face. That formula assumes the range starts at zero, so _minimum never enters it. A value below zero gives a negative sweep, and one above the range gives more than a full turn. The guard only covers a zero Maximum, but the real divide-by-zero case is Maximum equal to Minimum once Minimum is taken into account. Finally, the new bitmap goes into pictureBox1.Image and the old one is dropped without Dispose, which leaks a GDI bitmap on every redraw.

I compute the sweep once before drawing. I clamp _value into [_minimum, _maximum], subtract _minimum, multiply by 360 and divide by (_maximum - _minimum). Both FillPie calls then use that single value, so the layers and the top face cannot disagree. I clamp rather than reject out-of-range values because the property setters may allow them, and the image should still show an empty or full pie instead of keeping a stale image. The guard becomes _maximum != _minimum, together with pictureBox1.Width > 10 and Height > 20, so the pie rectangle always has a positive size. When the box is too small, the old image stays, which matches how the zero-maximum case already behaves. The arithmetic stays integer, like the existing code. If Maximum is below Minimum, Math.Min and Math.Max still produce a value, but it may not mean much. Whether the setters prevent that probably needs a look.

For disposal, I read pictureBox1.Image first, then assign the new bitmap, then dispose the old image only if it is not null. Doing it after the assignment means the picture box never holds a disposed image. Everything stays inside the existing try, whose catch swallows failures. Something outside this method might still hold a reference to the previous Image; I should check the rest of the control before relying on that.

Tests should check the following:
- the sweep for a nonzero Minimum, such as Min 50, Max 150, Value 100 giving 180;
- values below and above the range giving 0 and 360;
- Min equal to Max, and a picture box at or under 10×20, both leaving the image unchanged without throwing;
- repeated Value changes disposing each replaced image.